After an appointment drag ends without a drop, for example when the user aborts it or when the drop goes through a path that does not clear the drag state, the next drag or resize on the calendar reuses the previous drag's data. That data includes whether the earlier appointment was a variance and which appointment it was. The next operation can then be handled as the wrong kind, against the wrong appointment. Each drag or resize should always work from the appointments it actually started with.

Three handlers work the same way, and uDayView_AppointmentsDragging is one of them. Each one runs CheckIfDragAndDropIsCanceled on every Dragging event. It records isVariance from e.Appointments[0], plus the variance-related state in the isVariance branch, but only while varianceCatched is false, and then sets varianceCatched to true. The only reset I can see is in one branch of the drop handling, which clears isVariance, varianceCatched and varianceAppointment. The comment there says this reset happens only in that branch. If a drag is cancelled, or ends through any other drop path, varianceCatched stays true, so the next drag skips the capture and keeps the stale state.

The event args already report the drag phase, so I will capture the state when e.Phase is AppointmentDragPhase.BeginDrag, in all three handlers. That ties capture to the start of each drag and needs no reset to happen first. It is more robust than adding resets to every drop, cancel and abort path, because an end-of-drag path that gets missed can no longer leak state forward. The handlers will stop setting varianceCatched. The existing reset in the drop branch can stay harmlessly, and I will update its comment. I still need to check whether varianceCatched is read anywhere else.

One edge case remains. If BeginDrag itself is cancelled, nothing is captured and the old values stay, but a cancelled drag should not reach the drop anyway. A test should drag a variance appointment and abort it, then drag or resize a normal appointment, and confirm it is treated as non-variance with its own data. The test should also run in the opposite order.